The activity that runs a Postman collection through newman breaks in avoidable ways. It throws a null reference when the optional timeout, environment, ExitCode or Log arguments are left unbound. It can hang when newman writes a lot to standard error. The collection timeout never really applies. If the environment lookup fails or newman cannot be launched, temporary files are left on disk. A malformed folder entry during the newman search can abort the whole run. Unset arguments should fall back to sensible defaults, temporary files should always be cleaned up, and runs should not deadlock.

Today ExecuteAsync reads CollectionTimeoutMS, RequestTimeoutMS, ScriptTimeoutMS and Environment by calling Get on each one directly. When a user leaves one of these unbound in the designer, the argument object is probably null, so the activity fails before it does any work. The ExitCode and Log outputs have the same problem inside the completion callback. I want unbound timeouts to become 0 and an unbound environment to become null, and I want the outputs to be set only if they exist. Zero already means "no limit" for the collection timeout, because WaitForExit receives -1 when collectionTimeout is 0 or less. I still need to check that the request and script timeouts treat 0 the same way where they are turned into newman arguments. I also need to confirm that GetEnvironmentArgument accepts a null selectedEnvironment and treats it as "no environment" instead of throwing.

The process handling has a real ordering bug. The code awaits StandardOutput.ReadToEndAsync to finish and only then starts reading StandardError. If newman fills the stderr pipe buffer while we are still waiting on stdout, newman blocks on its write and stdout never reaches its end, so both sides wait forever. There is a second effect: ReadToEnd only finishes when the stream closes, which is normally at process exit. That means WaitForExit with the timeout runs after newman has already exited, and the kill branch is effectively unreachable. The fix is to start both reads as tasks right after Start, then call WaitForExit, and await the two tasks only on the exit path. I considered reading stderr through the ErrorDataReceived event, but keeping two ReadToEndAsync tasks is the smaller change and keeps the log concatenation the same.

Cleanup has two gaps. The existing comment says so openly: when GetEnvironmentArgument throws for a name that is not in EnvironmentsUIds, the collection and global files stay on disk. p.Start can also throw, for example when the executable is missing, after the data and output files have been prepared. In that case none of the temporary files are deleted. I will wrap each call in a catch that runs DeleteTemporaryFiles with whatever files exist at that point and then rethrows, so the caller still sees the original exception. I will update the comment to describe the new behaviour. I chose a local catch over one large try/finally because the cancellation paths already delete files step by step, and the set of files grows as the method goes on.

In the newman folder search, each entry comes from a path list. Path.Combine can throw on an entry that contains invalid characters, and one bad entry currently ends the whole search. Wrapping the check per folder, tracing the exception with ex.Trace() and moving to the next entry keeps the search working when the environment is slightly broken.

Edge cases I need to think about: when the timeout fires, the output and error tasks are never awaited in that branch. I need to look at what the kill path does with executionOutput and executionError, and make sure a pending read does not cause trouble after the process is killed. I also need to keep cancellation checks before and after the environment step unchanged, so their DeleteTemporaryFiles calls still match the files that exist at that moment.

Tests should cover the following. Running with all optional arguments unbound should not throw and should use an infinite collection wait. An unknown environment name should throw and leave neither the collection file nor the global file behind. A failing Start should remove every temporary file. A fake process that writes heavily to stderr before closing stdout should finish instead of hanging. A path list with an invalid entry should still find newman in a later valid folder.